Several LINQ calls in this task datatype are cluttered with redundant explicit casts. Lambdas are wrapped in casts to Func delegate types, and a null branch is cast to List<MApplianceServiceBulletin>. The compiler infers all of these, and the noise makes simple lookups like the service bulletin match, the sorted bulletin list and the WorkReport entry hard to read. The same cleanup is happening across the codebase. Please drop the redundant casts so the code reads naturally. Behaviour must stay exactly the same.

Three getters in this class pass their lambdas through explicit delegate casts. The bulletin-match getter calls FirstOrDefault with a (Func<MApplianceServiceBulletin, bool>) cast around the DefectCode comparison. The ServiceBulletins getter casts its null branch to List<MApplianceServiceBulletin> and wraps the ordering key in a (Func<MApplianceServiceBulletin, string>) cast. The work-report getter casts its Category/Fieldname predicate to Func<MReportEntry, bool>. None of these casts change overload resolution. Each call already names its generic type arguments, so the delegate type is fixed without them. In the conditional, the other branch is a List, so a bare null converts to it.

I'll remove only the casts and keep the explicit generic arguments, the this. qualifiers and the structure. Rewriting into query syntax or pattern matching is tempting, but it would widen a purely cosmetic change. The existing semantics stay as they are. The string comparison stays ordinal, and a null SympthomCode still matches a bulletin with a null DefectCode. The early return of 0 is untouched. The sort still works on a copy and leaves _ServiceBulletins unchanged. If no report entry matches, the getter still returns an empty string; a match still returns Fieldvalue, which may be null.

The same kind of cast cleanup is happening in other files. This file needs nothing else. A test should pin down the unchanged results. It should cover 1 versus 2 for a non-matching versus matching symptom code, including the null/null match, a descending ServiceBulletinNr order, and a null list when the field is null. It should also cover the empty-string fallback and the first-match choice when there are duplicate WorkReport entries.